In this Forms control, setting TitleColor or SubtitleColor after the control has been created has no visible effect. The labels keep the white default they were given at construction. Later color changes, including ones from XAML or data bindings applied afterwards, should show up on the labels.

The constructor builds primaryLabel and secondaryLabel, then copies TitleColor and SubtitleColor into each label's TextColor once. At that point the properties still hold their white defaults. Anything set afterwards, whether from XAML attributes, styles or a binding on the control, only changes the bindable property on the control and never reaches the labels. I could add propertyChanged callbacks on TitleColorProperty and SubtitleColorProperty that push the value into the labels, but that spreads the logic out. Binding each label's Label.TextColorProperty with a Binding whose path is the property's PropertyName keeps it in one place.

These bindings have no explicit source, so they resolve against the label's BindingContext. I still need to check whether that is this view. If the control's BindingContext is inherited from a page view model, the bindings would look for TitleColor on the view model. Setting Source = this on each Binding is probably needed. A test should set TitleColor and SubtitleColor after construction and assert that each label's TextColor follows, with the defaults remaining white.